The action-reveal screen caps how many cards of each colour are shown, one cap per index of EstadoChuki.E.Colores. The local names in that code don't match the real colours, though. Index 0 is called red, 2 green, 3 blue and 4 yellow, but the game's colours at those positions are blue, red, green and white. The comment example about "red cards" is wrong in the same way. This misleads anyone reading or changing the reveal logic. The names and comments should describe the real colours, and reveal behaviour should stay exactly as it is.

The reveal loop reads five caps from EstadoChuki.E.Colores into locals. It then walks the card slots and, for each card index iCarta from 0 to 4, bumps a matching counter. A slot gets its sprite from ImagenCarta(iCarta) and is activated only while that counter is at or below the cap. The logic is keyed purely on the index: iCarta 0 always compares against Colores[0], 2 against Colores[2], and so on. The problem is only in the labels. Index 0 is named Rojos, 2 Verdes, 3 Azules and 4 Amarillos. The actual colours are probably blue, red, green and white at those positions, with black at 1. There is no yellow at all. The example comment under index 0 speaks of "two red cards", which repeats the error.

I could fix the mismatch by reordering the Colores array or the sprite lookup so the old names become true. That would shift meaning in shared state that other screens and the rules in EstadoChuki probably rely on, and it risks real behaviour changes. Renaming the locals and counters keeps every index-to-cap pairing intact. Index 0 becomes Azules/iAzules, 1 stays Negros/iNegros, 2 becomes Rojos/iRojos, 3 becomes Verdes/iVerdes, and 4 becomes Blancos/iBlancos. I'll reorder the declarations to follow index order so the mapping reads straight down. I'll also change the comment example to blue cards, keeping its numbers (Colores[0] = 1, slots 1 and 3, AccionesJugadas[0] ending at 1), since those still hold.

The raise screen, EstadoAumento, has the same block with the same wrong names. It needs the identical rename so the two screens stay consistent. The index 1 branch is already named correctly on both screens and doesn't change. I still need to check other places that label colours by index, such as UI text or the EstadoChuki side. They may carry the same wrong names.

Since this is a pure rename, a test should pin down that behaviour is unchanged. For a given Colores and card layout, the same slots are activated with the same sprites on both screens. The count into AccionesJugadas on the action screen should also stay the same. A useful case is the comment's own example: with Colores[0] = 1 and index-0 cards in slots 1 and 3, only slot 1 is revealed. Similar checks at indices 2, 3 and 4 would catch any counter accidentally paired with the wrong cap.